User-facing message strings are looked up from several scattered resource classes across the application. The "discard unsaved changes?" confirmation in this form should come from the single consolidated message resource the rest of the codebase is moving to, so that wording and maintenance stay in one place.

When the form closes, it compares ReadFormData().ToXml() with _formInitContent. If they differ, it asks a Question-type EduSalMessageBox whether to discard the edits. The header and body come from ETextResources.EDSD_0257_HEADER and ETextResources.EDSD_0257, with Environment.NewLine passed into the body format. Other call sites in the project read the same kinds of message codes from EShared, UserMessages, Resource, Errors and similar classes. Those are being pointed at WinSal.Resources.Mesaje, so this form should follow and not keep its own source.

The change is only the source of the two strings. I use the fully qualified WinSal.Resources.Mesaje name, as most of the sibling edits do, rather than adding a using alias. The String.Format call with NewLine and the DialogResult.No check stay as they are. The dialog still stays open on No and closes otherwise.

Mesaje probably needs to carry EDSD_0257 and EDSD_0257_HEADER with the same {0} placeholder for the line break, and that needs a look. A test should dirty the form, answer No, and check that the dialog stays open and the expected header and text appear.